On Sundays the "this week" views come up empty. The records query and the per-day weekly summary both start the week tomorrow. The week starts on Monday, so on a Sunday it should show Monday through today, as it does on the other days.

Right now GetThisWeekRecords, and the grouped weekly query that builds its lower bound with GetDayTimeStr, use 1 - DayOfWeek as the day offset for the start of the week. DayOfWeek is 0 for Sunday, so on a Sunday that offset is +1. The lower bound lands on tomorrow, and the range up to GetDayTimeStr(1) is empty. The code comment even admits this. On Monday through Saturday the offset is 0 down to -5, which is correct.

I want an offset that counts days since Monday. That is -((DayOfWeek + 6) % 7): 0 on Monday, -5 on Saturday, -6 on Sunday. It keeps the Monday start and still matches the current result on every other day. Both call sites have to change together, or the records table and the weekly chart will disagree. A test should fix the Sunday case, where the range starts six days back and includes today, and confirm Monday still begins today. It can do that by checking the computed offset for each DayOfWeek, since Now is read directly.